The deploy execution code carries throwaway locals, such as an alias for the path, an unused process result and a temporary that is returned straight away. This adds noise and triggers unused-variable warnings. Clean them up so the code reads directly, without changing behaviour.

In Execute, the incoming path is copied into deployFilePath, and that variable's only use is as the argument to DeployConstants.GetDeployFileName. The chmod +x call stores its result in results2, which nothing ever reads. At the end, the analyser result goes into error2 and is returned on the next line. None of these locals carries meaning, so I can pass path directly, await RunProcess and discard its result, and return the analyser expression itself. This fits the same inline-temporaries cleanup I'm doing elsewhere, in ProductsActor, ClientDeploySystem and the worker actor.

I have to make sure behaviour stays exactly the same. The RunProcess call must still be awaited, so that the permission change finishes before the deploy file runs. The null-conditional fallback to string.Empty must be kept. The early exit when the file is missing must come before any process starts. I see no new edge cases.